There are two problems when saving a customer invoice and when including movements in it. First, if anything fails partway through the save after the transaction is opened, the transaction is left open and nothing is rolled back, so a half-written invoice can be left pending. Second, including a movement or order whose customer differs from the invoice's customer shows a warning, but the document still stays in the included list. It then gets flagged as invoiced at the next save. Both need fixing so the invoice data stays consistent.

In saveFattCustomer the code opens m_Transaction with BeginTransaction and then does all of the writing: the invoice id, the row, and, going by the comment, the instalments, the customer flag and the included movements. It ends by setting m_DataEntry and m_IsEntryModifyMode before LoadDetails. There is no protection around this. If any step throws, the transaction stays open with partial work in it. I'll wrap the whole body, from just after BeginTransaction up to the mode flag, in a try. The catch rolls back m_Transaction and rethrows, so callers still see the original error. I'm choosing a bare catch with rethrow rather than swallowing the exception, because the existing error reporting upstream should keep working. LoadDetails stays outside the try because it runs after the work is done. The commit path presumably sits somewhere inside that block and still needs a look, so I don't roll back something already committed.

In the include-document loop, gIdDoc is added to gId_DocsMovIncluded before the customer check, both for movements (CodiceIntestatario) and for orders (cClientCode). On a mismatch the method shows the balloon and returns, but the id stays in the list, and saveFattCustomer later marks it invoiced. The simplest fix is to remove gIdDoc from the list in both rejection branches before returning. I'll update the comment to match. Tests should check that a mismatched movement or order is not left in the list, and that an exception during save leaves no uncommitted rows.